When the model view is rebuilt and the administrator checkboxes are bound again, each checkbox already holds a "Checked" binding to the previous model view's item. Re-binding then fails or leaves stale links. Rebinding should work repeatedly and tie each checkbox only to the current administrators.

Right now the binding method adds a "Checked" binding on checkBox1 through checkBox5. Each binding points to an item of administratorsBindingSource by position and is recorded in _bl. The comment says CreateModelView fills the binding source first, so this probably runs again each time a new model view is created. Nothing removes the earlier bindings, though. Adding a second binding to the same "Checked" property throws in WinForms, and _bl keeps growing with bindings to objects that are no longer current.

So before binding I clear the existing bindings on the five checkboxes and empty _bl. For the clearing I use a shared helper, Utilities.ControlBindings.Clear, which takes the controls. I prefer that to calling DataBindings.Clear on each checkbox inline, because other forms probably have the same need, and the helper still has to be written. The order matters: clear first, then rebind. On the first run there is nothing to clear, so both calls must be harmless then.

A test should create the model view twice and check three things. No exception is raised. Each checkbox has exactly one binding. Toggling a checkbox updates LinkToAdmin on the new administrator, not the old one. The existing requirement of at least five administrators still applies.